When a ship flies off screen, the asteroid field is supposed to catch it and end the run. Sometimes the field keeps moving away instead, the ship never reaches it, and the run never ends. The field should stay where it first appears for as long as it is shown, so an off-screen ship always runs into it.

Right now the static Enable calls _asteroidField.Replace(carPos, carDir) on every call, even when the field is already active. Enable probably gets called repeatedly while the ship is still off screen, and each call moves the field to a new spot based on the car's current position and direction. A ship drifting away can chase a target that keeps jumping, so it may never arrive. The fix is to place the field only when it is not yet showing, which I check with gameObject.activeSelf. I could instead stop the repeated calls where Enable is invoked, but guarding here covers every caller at once.

OnEnable, which fires Reshaffle, only runs when the field actually turns on, so I am updating its summary to match. I need to confirm that Enable still activates the object after Replace, and that disabling it between runs resets things. A test should send the ship off screen and check that the run ends in the asteroid field with the lose window showing.